HoiResult's ToString throws when the result holds no entries, because it always strips a trailing separator, even from an empty string. An empty result should give an empty string. Also, enumerating the same result a second time should start again from the beginning.

ToString appends each entry followed by ";" to a StringBuilder, then always strips the last character with errorString.Remove(errorString.Length - 1, 1). With no entries the length is zero, so Remove gets a start index of -1 and throws. The doc comment even records this behaviour. A guard on errorString.Length > 0 fixes it. Joining the entries with a separator would also work, but the guard is the smallest change and leaves the output for non-empty results the same. The summary needs updating to say the string is empty when there are no entries.

The class is its own enumerator: GetEnumerator returns this. So a second foreach probably begins wherever the last one stopped. Calling Reset in GetEnumerator rewinds the position on each request. Two iterations running over the same instance at once still share that state. Tests should check that an empty result's ToString returns "", that a single entry has no trailing ";", and that two foreach passes in a row produce the same sequence.